In the dialog that asks whether to replace an existing hatch pattern with an imported one, the local variables for the "Document Hatch Pattern" and "Imported Hatch Pattern" labels are named as if they were about layers. That misleads anyone reading or maintaining the code. The names should describe hatch patterns, with no change to what the user sees.

The hatch-pattern conflict dialog builds two localized labels, "Document Hatch Pattern" (string id 1815) and "Imported Hatch Pattern" (id 1816). It stores them in doc_layer_str and imported_layer_str. These names were probably carried over from a similar layer-conflict dialog. Each label is joined with a space and the name of oldHatch or newHatch, then added to hatch_panel above its preview panel. Nothing here involves layers, so the names suggest a link that does not exist and make the code harder to follow.

I'll rename the two variables to doc_hatch_str and imported_hatch_str and update the two places where each is used in hatch_panel.Items.Add. Both are local to this method, so no other file needs to change. The LocalizeString arguments, the string ids, the label text and the order of items in the panel stay the same, so behaviour is unchanged. The only check needed is that the code still compiles and that the dialog shows the same labels next to the old and new hatch previews.